Reading text with a UTF-16 byte-order mark is only recognised when the character after the mark is a particular ASCII letter, and a file that is just the mark can crash. Byte-to-hex conversion drops leading zeros, so round trips fail, and a trailing ▶ or [ near the end of a string can crash symbol-code conversion. All should behave correctly.

The encoding sniffer tests the BE and LE marks together with a fixed third byte: 0x00 for FE FF and 0x41 for FF FE. Text starting with a Chinese character after the mark (FF FE 35 75) therefore falls through to another encoding. It also reads ss[2] without a length check, so a two-byte buffer throws. The third byte is not part of the mark at all, so I match only the first two bytes and guard with ss.Length >= 2. A lone 0xFE should then still come back as Encoding.Default, though I need to check that the earlier UTF-8 branch does not index past a one-byte buffer. For hex output, "{0:X}" writes 0x09 as "9", which shifts every later pair when decoding. "{0:X2}" fixes this.

In strTostrI and strTostrI2, the code takes the first ▶ or [ and then probably reads the two characters after it. When fewer than two remain, that read goes out of range. I break out of the loop when index + 2 >= str.Length, which leaves such a tail alone. This exits when no marker is found only if the string is at most one character long. Tests should cover "X[A" staying unchanged, a trailing ▶ surviving after a real code, "A\t" giving "4109" and round-tripping, and the new BOM cases.